The IAP shop button on the My Page main scene does not follow what the shop actually offers. It should be visible only while the loaded shop data has at least one offer, so players are not sent into an empty or unloaded shop.

When the shop data arrives, the handler records the fetch time in MyUserData.getIAPTime and stores the result in MasterDataManager.iapShop, but nothing toggles _iAPButton from that data. Later, the branch that goes straight to CheckHasRecieve (probably the path where the shop is not fetched again) also leaves the button alone. The button's visibility is therefore whatever the scene last set, not what the shop holds. I want one small helper that derives visibility purely from MasterDataManager.iapShop. It guards against null as well as an empty collection. I'll call it both at the end of the fetch handler and in that else branch, so both paths agree.

Reading the shared data, rather than passing the fresh response, lets the else branch reuse whatever was loaded before. A test should pin down three cases: the button is hidden for null data, hidden for an empty shop, and shown for a non-empty one. Each should be checked on both the fetch path and the non-fetch path.